The message-handling code decides spam and ham outcomes by comparing the spam mark against bare numbers: -1 for ham and 1 for spam. These numbers appear in the statistics counting, the X-Phalanx-Mark header logic and the spam subject handling. Nothing at those points says what the numbers mean. If the Bayes checker ever changes its encoding, they can silently drift out of step with it. The comparisons should use the meanings the Bayes checker defines, and counting, headers and subject tagging should behave exactly as they do now.

Today `Result.SpamMark` is tested against literal -1 and 1 in several places. Those places are the TOP versus full-message statistics split (Headers.Ham/Spam and Messages.Ham/Spam), the choice of the X-Phalanx-Mark header value, and the block that starts with `Result.SpamMark == 1` before tagging the subject. The checker class `CBayesCheck` probably already exposes named values for these marks (SPAMMARK_HAM, SPAMMARK_SPAM), so I still need to confirm their values are -1 and 1. I will replace each literal with the matching name rather than add local constants here. A second copy of the encoding would be a second source of truth.

I want this to be purely a renaming, so I am keeping every condition's structure exactly as it is. That includes the header chain. Ham produces "HAM" only when `HlpMain.Settings.Headers.AddSpamMark` is set. Spam always produces "SPAM". The remaining branch stays a "not ham" test, which is written as `!= SPAMMARK_HAM` and not rewritten as an equality against some "none" value. Turning that branch into an equality would change which marks fall into it if the checker ever returns something other than -1, 0 or 1. A mark of 0, or any other value, must still reach NONE exactly as before. I should also search the rest of the file for other bare -1/1 comparisons on SpamMark so none are missed.

A test should feed results with each mark value through both the TOP and full-message paths. It should then assert three things: the same statistics counters increment, the same X-Phalanx-Mark header appears with AddSpamMark on and off, and subject tagging runs only for spam.